The four linkage editor forms for camera, digital-input, SMS and speech linkage each carry an identical copy of the ILinkageNotifyEditor plumbing: a typed m_Notify field, both ShowEditor overloads, and UnInit. Any fix to how editors are shown or torn down has to be made four times. These forms should share that behaviour in one place, and each form should keep only its own Init and control logic.

Today SpeechLinkageNotifyEditForm derives from Form and implements ILinkageNotifyEditor directly. It holds a private SpeechLinkageNotify m_Notify. Its ShowEditor() returns ShowDialog(). ShowEditor(Point) sets StartPosition to Manual, moves the form and shows it modally. UnInit nulls m_Notify and disposes the form. The camera, DI and message editors repeat these same lines word for word, and only the type of m_Notify differs. I'll add an abstract generic base, LinkageNotifyEditorForm<T>, constrained to class and ILinkageNotify. It holds a protected T m_Notify and the shared ShowEditor and UnInit bodies, and leaves Init abstract. Each form then overrides Init and keeps its cast, for example bi as SpeechLinkageNotify, so m_Notify keeps its concrete type and the existing code that reads m_Notify.SoundFile and similar fields still compiles. A non-generic base holding an ILinkageNotify would push casts into every use.

The base lives in the AlarmLinkage namespace, so each file needs a using for it. Each project probably also needs a reference to wherever that class ends up, and I still need to check that. Behaviour should not change: the null check in the speech Init and the UserDefine_CheckedChanged call stay as they are. A test should check that each form still works as an ILinkageNotifyEditor. After UnInit, the form should be disposed. ShowEditor(Point) should place the form at the given location.